The localizer test only checks a throwaway language table that it writes to a temp folder, so it proves nothing about the language files the application actually ships. A user who fails to load a workflow should get a readable message that names the file, such as "The workflow <path> could not be loaded." Today nothing checks that the shipped table contains that text or that the caller's detail is put into it. I want a test that loads the real shipped tables, drives a failed workflow load, and checks the exact message. It should also keep checking that unknown keys fall back to the key itself.

The current test builds a fake Languages folder and a Loader.ccfx under the temp path. It writes an English.xml with one HELLO entry, points LanguageManager.LoadLanguageSets at it, and checks that LOC("HELLO") gives "Hello" and that a missing key comes back unchanged. That only exercises the lookup mechanism. A missing or malformed entry in the real language files, or a formatting placeholder that never gets filled, would still pass.

Instead, I load from the Loader.ccfx in AppDomain.CurrentDomain.BaseDirectory, so the shipped tables are used. That probably requires the loader file and the Languages folder to be copied to the test output. I still need to confirm the project settings do that. Rather than asking the localizer for the message key by name, I go through a real caller. TestAppContext.LoadWorkFlowFromFile gets a random, nonexistent path ending in WorkflowLoadSave.WorkflowExtension and WorkflowSaveRestoreTypes.Full. It must return false. The message it reports through UI_IUserInteraction.Interaction must be exactly "The workflow " + path + " could not be loaded." This pins both the text and the substitution of the path.

The user-interaction hook is static global state, just like Localizer.LocalizerObj. So I swap in a RecordingInteraction and restore both in the finally block, so other tests are unaffected. Using Single() also asserts that exactly one message is raised. The MISSING_KEY fallback check stays in place.